TowerBrain no longer compiles against the current GUI and scaling scripts. It compares the button's scale-shake state with a tweener style instead of the shake's own state, and it uses an outdated scale-to-zero component name. It should build and behave as before. When the button has finished hiding, thinking starts. Pressing the brain shrinks away and deactivates the tutorial.

Right now UpdateStartThinking checks m_COLastPressedButton.COScaleShake.State against UITweener.Style.Once. That enum belongs to the tweener, not to ScaleShake. ScaleShake exposes its own EState through State, and it only returns to EStateNotVisible when the hide animation finishes. So the check I actually mean, "the button is fully hidden, reactivate it and hide its price", is State == ScaleShake.EState.EStateNotVisible. GuiButtonBrainTower is moving to the same enum for its click check, so the two stay consistent.

In the press handler, the tutorial is given a ScaleToZero component set to deactivate at the end. The component is now ScaleObjToZero, with the same EAction.OBJECT_DEACTIVATE. Adding it to an active object runs OnEnable, which records the current scale and starts the shrink. So AddComponent alone is enough and nothing else has to be set.

One thing to check: if InitScale is turned off before the first enable, the button starts in EStateNotVisible. I should confirm the start-thinking path only runs after a press. A test should pin down two things. Thinking resumes only after the hide completes. The tutorial ends up inactive after being scaled to zero.